The Bradesco CNAB 400 remittance file loses data in two places. Messages of type "Outras" addressed to the remittance are ignored: they never reach the fourth message field of the second detail record, and a slip whose only instruction is such a message gets no second detail record. Also, when the company identification is built from the slip's own account, the account number is not zero-padded to seven digits, so the field comes out short and misaligned. Both should match the bank layout, so the bank receives the message text and a correctly sized company identification.

In `ObterRegistroDetalhe2`, `tiposDeMensagens` holds only Multa, Juros and Protesto. `instrucoes` is filtered by that list and by the destination list, and the per-type lookups that follow read from `instrucoes`. So the lookup for Outras can never match, and `Mensagem4` is never set. The existing comment says this outright. The same filter drives the early return: if there are no extra discounts and no instructions, the method returns null and no sequential number is used. An Outras-only slip therefore currently produces no detail-2 record.

The least intrusive fix is to add `TipoMensagemEnum.Outras` to `tiposDeMensagens`. I don't want to special-case Outras in a separate query, because the list already controls both the lookups and the null check, and the existing Outras lookup then works as intended. One consequence is deliberate: a slip with only an Outras message aimed at the remittance now gets a detail-2 record and uses a sequential number. The summary and inline comments need rewording so they no longer say Mensagem4 stays unset. I should also check that the Outras lookup takes the message the same way the others do, for example the first match, so multiple Outras messages behave predictably.

In `ObterIdentificacaoDaEmpresaNoBanco`, the slip account is split on '-'. The first part goes into `conta` as is, while the identification is meant to be "0" + carteira (3) + agência (5) + conta (7) + digit. The doc example already shows "4567" as "0004567", which conflicts with the current code. Applying `PadLeft(7, '0')` to that first part fixes short accounts. It does not truncate accounts longer than seven characters, and it does not strip symbols, so the doc comment should now say padded but not stripped. The existing behaviour where an account without '-' leaves the digit empty is a separate matter and I leave it out of this change.

Tests should cover three cases. A slip with only an Outras remittance message should produce a detail-2 record with Mensagem4 filled. A slip with neither discounts nor instructions should still return null. A slip account of "4567-8" should yield "0004567" followed by "8" in the identification, and a seven-digit account should come through unchanged.